The plugin code still carries misleading local variable names. The version-check helper calls its file version info variable "osgc…", a prefix unrelated to the Alrilin product. Elsewhere there are names like "splittConnectionsPanel" and the typo "releaeNotes". These should read as what they hold, so maintainers are not confused. Behaviour must not change.

In IsNewPluginVersionAvailable I read the executing assembly's file version into osgcDataVersionInfo. I then compare the web major, minor and build parts against FileMajorPart, FileMinorPart and FileBuildPart, returning true when the web version is newer. The prefix "osgc" is unclear and says nothing about the Alrilin plugin, so I rename the variable to alrilinDataVersionInfo. The comparison logic and its order stay as they are: greater major, or equal major with greater minor, or equal major and minor with greater build. I am tempted to tidy the condition, for example by comparing System.Version objects, but that risks changing behaviour and belongs in a separate step.

In the same sweep I rename the ribbon code. The panel created with ResourceText.SupportingFunctions becomes supportingFunctionsPanel. The website pulldown becomes websitePullDownButton, and the misspelled parameter in GetNotesLocalized becomes releaseNotes. These are all local variables or parameters, so no callers change. No new test is needed, but an existing check that a higher build number reports an update should still pass.